The doc comments in the stock report store point readers at tracking identifiers, "SQSA-5250" and "ADR-0011". Anyone without those documents can't follow them, and they go stale. The comments should explain the reports and the ledger tally in their own words, with no external references.

The comments on SqliteInventoryReportSuiteStore name the reports by a ticket ("The SQSA-5250 reports"). They say the position's latest snapshots are kept equal to the ledger tally "which ADR-0011 keeps". The running-tally summary calls its figures "the position's figures under ADR-0011". None of these labels adds meaning the surrounding prose doesn't already give. I'll call them "the stock reports" and say the snapshots "are kept equal to the ledger's own running tally". The invariant stays stated, and the reader no longer has to look up a document to learn that it holds.

This is comment-only, so behaviour and tests are unaffected. Nothing should pin it beyond the build still compiling. The same sweep runs across the persistence layer, through the ledger, recovery, branch secrets and stock counts, so the wording should match. I should still search the rest of the file for any other ADR or ticket mentions I haven't reworded yet.